When a report is saved and opened again, the customer, serial number and unit fields should all come back exactly as saved. Today only the customer round-trip is checked, and the serial number and unit can come back wrong. Those fields identify the unit a report belongs to, so a reopened report has to show the values that were stored with it.

The shared handler tbUnitData_TextChanged copies all three text boxes, tbCustomer, tbSerialNumber and tbUnit, into CurrentDeviceInfo whenever any one of them changes. That works while a user types. It goes wrong when the boxes are filled from code one after another. OpenReport gets customer, serialNumber and unit from Reload and then probably assigns them to the boxes in turn. Setting tbCustomer fires the handler, which pushes the still-stale serial number and unit text back into CurrentDeviceInfo. That likely clobbers the values just loaded.

I'll make the handler write only the field that belongs to the sender, with tbUnit as the final else branch. Each box then updates only its own property, and the order in which they are set no longer matters. The save/open test currently checks only the customer. I'll extend it to put distinct values in all three boxes before SaveReports, set all three to "someone else", call OpenReport, and assert that all three original values come back. The counter and log checks in that test stay unchanged.